In LineHalo, the variable that holds each freshly instantiated halo or lazer object is named "prefab", though it is a live clone and not the prefab asset. This misleads readers. It should be renamed to say what it holds, with behaviour left exactly as it is.

In LineHalo, the static spawn path and the connect path both call Instantiate on an asset from Resources.Load, "Prefabs/lineHalo" or "Prefabs/lineLazer". They store the returned GameObject in a local named prefab, then call Init on its LineHalo or LineLazer component. The prefab is the loaded asset, and Instantiate returns a new copy in the scene. Calling that copy "prefab" suggests the code might be changing the shared asset, which it is not. I will rename the local to clone in both places. Wrapping the load in a helper is possible, but it is more than a naming fix needs.

The rename is local to each method. The Init arguments, the tPos computation, the scale expression and bulletRate all stay untouched, so runtime behaviour cannot change. This belongs with other naming cleanups, such as the LitterGameResult field in SoundManager and tmp becoming insect in Net. No test is needed beyond checking that it compiles and that spawning halos and lazers still works.